In the auxiliary-tools search panel, the two routines that list matching features and load the combined-atlas pictures use names that are hard to read. The query result is held in a variable called `temrs`, and the picture helper takes a parameter called `urlPb`, although that parameter is only the file-name ending such as "-03.jpg". Anyone maintaining this code has to stop and work out what each name means. The names should say what the values are, and the behaviour must not change at all: the same query, the same list entries and the same picture URLs.

The search routine queries the chosen `DatasetVector` with a `like` filter over tz, fsw, xh and dzms, escaping single quotes in the keyword. It walks the static cursor and fills `uilb` with `DoListItem` entries keyed by bsm, then releases the cursor through `ComsStatic.RecordsetDispose`. The cursor lives in `temrs`, a shortened "temporary recordset" that makes every `GetFieldValue` call harder to scan. The local function `LoadPicture` takes `urlPb` and appends it to `imgUrl`. The callers pass suffixes like "-01.jpg" through "-04.jpg", so the name wrongly suggests a full URL tied to a picture box.

I am going to rename `temrs` to `recordset` and `urlPb` to `fileSuffix`. I am deliberately not restructuring anything else. Wrapping the recordset in try/finally, or pulling the list-building into its own method, might be worthwhile, but either would change the control flow. This change should stay a pure rename so it is trivially reviewable. The query string, the field names, the display format and the disposal call all stay exactly as they are.

The risk is a missed occurrence. Every `temrs` use sits in this one method: the MoveFirst call, the IsEOF loop test, the four GetFieldValue calls in the format string plus the bsm one, MoveNext, and the dispose call. Each must be updated or the build breaks. `fileSuffix` only appears where `url` is built, and it must not shadow anything in the enclosing method, which I'll confirm. No other file references these locals. A compile is the main check. After that, a manual run should show the same list contents for a keyword, including one containing an apostrophe, and all four atlas images should still load.